Returning from the cash shop while the portrait-change window is open over the user profile leaves things broken. The window comes back without its profile behind it, and its icon list and close button are set up a second time, so icons can repeat. The device's back key also needs to work in the lobby flow. It should close the front popup first, then the current screen, and do nothing on the lobby. Popups that already handle the back key themselves must not be closed twice.

Today `BringIn_UI` calls `BringIn` only on the front `UIBase`. The portrait window (`ChangeCharacter_Window`) is opened from `User_InfoWindow` and sits under that screen's transform. When the cash shop is backed out of, the window gets brought in but its parent screen does not, so it is probably not active in the hierarchy. On top of that, `ChangeCharacter_Window.BringIn` and `ChangeFrame_Window.BringIn` add `OutEvent` to `m_OutBtn.OnClick` and rebuild their lists on every bring-in. A second bring-in therefore stacks a handler and can duplicate the icons.

My fix has two parts. First, `BringIn_UI` brings in the previous screen before the front one when the front one's parent is that screen's transform, using `BringIn_PreUI`. Second, both windows guard their handler and list setup with an `m_bInit` flag, so a later bring-in only runs the base `BringIn` and replays the scale animation. I prefer this to clearing the list and removing the handler on each bring-in, because the window should come back exactly as it was left.

For the back key, I add an `Update` in `UIManager` that calls `TouchDeviceBackBtn` on `KeyDown(Escape)`. `ImagePopup` and `GDPR_AgreePop` already read Escape in their own `Update`. If `TouchDeviceBackBtn` reaches the front popup's `TouchBackButton`, which I still need to confirm, those two would be handled twice. So they get an empty `TouchBackButton` override. Other popups with their own Escape handling still need a look.

The test should cover two flows. In the first, the same portrait instance returns as the front screen, is active in the hierarchy with the info window active, and has the same child count in `m_ListTr`. Its out button should then lead back to the info window. In the second, Escape presses close the charge popup first, then the info screen, and leave the lobby in place. No exception should be logged.